Nothing in the session tests checks the player's side when the relay stops answering mid-session. A player in a level should see a "Low connection" notice on screen while the relay is unresponsive. The notice should clear once the relay responds again. I want an end-to-end test that freezes a live relay during play and checks both that the notice appears and that it goes away. Without it, a regression in this feedback would go unnoticed.

Right now SessionTests takes the shared Servers fixture through its constructor but discards it, and every test runs against relays and a version server hosted in-process by that fixture. An in-process relay can't be frozen from outside. So to simulate a stall I need the relays in a separate OS process that I can pause with SIGSTOP and resume with SIGCONT. That means keeping the fixture in a field. The test then stops the in-process relays and version server, launches Servers.dll from the test's base directory under dotnet, and waits briefly before bringing two players into a level with Flows.InLevel. I prefer pausing the process to killing it, because killing it tests a disconnect rather than a slow relay. Pausing also keeps the sockets open, which matches a real stall. Signals go through the system kill command, which ties the test to Unix-like hosts. That is probably acceptable for this suite, but I should check.

The test should pin down two things. With the relay stopped, ann's printed screen eventually contains the "text: Low connection" notice. After the relay continues, the "Low connection" text disappears. Both checks use Flows.Eventually so timing stays flexible. Restoring shared state matters because the fixture belongs to the "relay" collection and other tests depend on it. A finally block therefore kills and reaps the external process, then restarts the in-process relays and the version server on StandIn.Servers.Program.DefaultVersion. I need to confirm StopRelays, StartRelays and StartVersion exist on Servers, or add them.